The comments viewer plugin no longer builds. The enumerations it uses were reorganised: the comment drag states, the display types and the axis change kinds. The plugin still refers to the old member names. Its use of `Point` is also ambiguous because both SharpDX and System.Drawing are imported. The comment drag assistant and the cursor code have already been moved to the new names.

The plugin should compile again and behave as before:
- Clicks and drags on comments claim the mouse from other plugins.
- The cursor shape matches whether the pointer is over the box, the tip or the size grip.
- YZ-style views still swap Y and Z when placing a comment tip.

The plugin drives comment interaction through `CommentDragAssistant` and reads its `DragState` in four places: mouse down, mouse move, mouse up and `SetCursor`. It compares that state against `NoDrag`, `DragOrResize`, `Drag`, `MouseOver`, `FixedMouseOver`, `Resize` and `Moving`. The assistant now only knows these states:
- `NotDragging`
- `DragRect`, `DragTip` and `DragSizeGrip`
- `HoverRect`, `HoverTip` and `HoverSizeGrip`

The plugin also tests `DisplayType.Yz` when adding and editing comments, and `AxisChange.UseLog` in the axis-change handler. None of these names resolve any more. So the problem is purely that the plugin is out of step with the renamed types. Nothing in the comment logic itself asked for this.

Most of the states map cleanly. Every "is something happening" check becomes a comparison against `NotDragging`. In `SetCursor`, the rectangle and tip states, both dragging and hovering, get `Cursors.Hand`. The size-grip drag and hover get `Cursors.SizeNWSE`.

The old mouse-down and mouse-move checks each named a single drag state. Those drag states are now split three ways, so I test for any of `DragRect`, `DragTip` or `DragSizeGrip` with a C# `is … or …` pattern. As a result, the comments form highlights and refreshes the comment during a resize or tip drag as well as a box drag. That is the point of a live refresh anyway.

I could add an `IsDragging` helper to the assistant instead. But that touches another class for the sake of two call sites, so I keep the pattern local.

For the display check, the assistant's `CheckDragTip` and drag handling and the comment tip recomputation elsewhere already flip Y and Z on `DisplayTypes.Spectrogram2D`. `AddComment` and `CommentChange` must use the same test. If they don't, a tip stored swapped on creation would be recomputed unswapped after an edit and jump. So both become `Spectrogram2D`, keeping the existing comment's promise that the two mirror each other.

The ambiguous `Point` is settled with an alias to `System.Drawing.Point`. That matches what the cursor file does, since the mouse coordinates here are WinForms points.

The axis handler needs care. Its comment says the textures are rebuilt because toggling log scaling moves normalized positions, and the old test was `UseLog`. I am about to compare against `AxisChange.Nothing`, but that name reads like "no change." If it means that, the rebuild would fire in the wrong case, and a real log toggle would leave stale comment textures. Before settling this I still need to look at the `AxisChange` definition. I want to confirm which member now denotes the log-scale toggle and match the condition to the comment, rather than trust the name I'm reaching for.

The cursor code outside this plugin also now starts in `DragMode.NearestPeak`, and this plugin passes `CursorValues.DragMode` into `HandleMouseMoveEvent`. The assistant's handling of those modes probably needs a check too, but that is outside this file.

Tests should pin down several things:
- Hovering a comment box or tip sets the hand cursor, and hovering the size grip sets the resize cursor.
- A mouse down on a comment sets `cancelOtherPlugins` and requests a redraw, and a click on empty space does neither.
- Mouse up with no active state sends no change notification.
- In the YZ-swapped display, adding a comment and then editing its values leaves the tip location unchanged.
- Toggling log scaling on an axis rebuilds the comment textures and redraws, while unrelated axis changes do not.